Three bugs need fixing. A saved PNG snapshot is corrupted when a larger file with the same name already exists. The computed border rectangle is one pixel too small in both width and height. The entity update loop stops early, so one child entity with no entity or no dictionary match leaves every later entity unprocessed.

When saving the rendered bitmap, the code opens the file with FileMode.OpenOrCreate. That does not truncate an existing file, so a smaller PNG written over a larger one leaves stale trailing bytes. FileMode.Create truncates, and it is simpler than calling SetLength. The border rectangle is built from left, top, right and bottom values that are probably inclusive pixel indices. Width as right minus left therefore drops the last column and row, so a single-pixel region gets zero size. Adding one to both width and height fixes that. If these bounds are exclusive anywhere else, it still needs a look.

In the loop over items, a null item.Entity or a failed ChildEntityDic lookup triggers a return, which abandons all remaining items. Continue skips only the bad item. Tests should check that overwriting a larger file yields a valid PNG, that a one-pixel region gives a 1×1 rect, and that later entities still update after a missing one.